Code that the project now compiles reaches for app state through App: App.Vehicle, App.Colors, App.CommData, App.GPS, App.Network, App.Title, App.Version, the TPMS axle and tire counts, the authentication and connection flags, a way to reconnect the adapter, and a "no page" value in App.Pages. App has none of these today, so that code cannot build. Wherever main already keeps the same value somewhere else, App should read and write that value rather than a second copy. Otherwise the two sets of code would drift apart on things like the GPS, the network and the heartbeat timeout.

Today App holds the Pages enum (Splash through About), ShowDemo, FuelTankTypes and the VIN/ID existence flags. Code that expects a broader App can't compile against it. Most of what it wants already exists in main under other owners. The comm link is HomeBase.CommMessaging. GPS, Network, Title, Version, SWVersion and AppPath live on AppData. Authentication is on Adapter. IgnoreDEF and HeartbeatTimeout are in AppData.Storage.Data, and the connected flag is WasConnected.

The simplest fix is to give App plain static fields under the expected names, but that creates a second GPS, a second CommData and a second heartbeat setting. Whichever side wrote last would win. So every member that has an existing owner becomes a property that forwards to it. Members that should only be read stay get-only: Title, Version, AppPath, IsAuthenticated and IgnoreDEF. The others get setters that write through: CommData, GPS, Network, HasBeenConnected and HeartbeatTimeout. Only state with no home in main becomes a real static field: Vehicle, Colors, FennoVanApp, TPMSAxles, TPMSTires, WasAuthenticated and IsUserDisconnecting. A tire count and a trailer flag go into a small nested TPMSAxleClass.

There are some edge cases. SWVersion has to come out as int[], so I convert AppData.SWVersion element by element. That gives a fresh array on every call, and any writes a caller makes to it will not reach AppData. IsConnectionTimedOut must not throw before a link exists, so it returns false when CommData or its Comm is null. ReconnectData runs CommData.Reconnect on the thread pool and returns the Task. With no CommData it just completes. Whether Reconnect is fine to call off the UI thread still needs a look. None goes at the end of Pages so Splash through About keep their numbers, in case a page is ever stored or cast as an int. The file also needs System.Threading.Tasks.

Tests should check the round trips. Setting App.GPS, App.Network, App.CommData and App.HeartbeatTimeout should be visible through AppData, HomeBase and the storage settings, and the reverse should also hold. SWVersion should match AppData.SWVersion value for value. IsConnectionTimedOut should be false with no CommData. ReconnectData should complete without error when CommData is null. The existing Pages values should keep their ordinals, with None placed after About.